When a power modifier is attached to the player, firing should use the power version of the weapon, with the weapon's minimum damage and speed. When the store hands the player a new weapon set, the old power weapons should be fully cleaned up rather than left behind as stray children. There should be exactly one fresh power weapon, no leftover objects carrying its name, and no errors logged.

The player swaps to a "_POWER" weapon once a modifier with _usePowerFire is attached to its hit collider. After a few frames, getWeapon(0) should return something named blaster_POWER. Firing it should produce one bullet whose Damage equals _minBulletDamage and whose speed equals _minBulletSpeed. The risk is in updateWeapons. When the store passes new prefabs from ItemsManager, the power weapons are rebuilt. If the old power instances are only partly torn down, for example their Weapon component is destroyed but the GameObject stays, the player ends up with two power weapons or with stray transforms named blaster_POWER. Which of these actually happens still needs a look in the controller's weapon-rebuild code.

I'll pin this down with a player test rather than inspecting internals. The test starts a level, aims right, attaches the power modifier, checks the weapon name with "(Clone)" stripped, and fires for two frames to check the single bullet's damage and velocity magnitude. It then calls updateWeapons and steps two frames so deferred Destroy calls finish. After that it counts children: exactly one Weapon whose name starts with blaster_POWER, and zero transforms with that name prefix that have no Weapon. Finally it asserts errors() is empty.